Several test classes each carry their own private click helper, and the copies have drifted apart. Only one of them sends a world object's position through the main camera; the others pass the raw transform position to the host. Tests should all click things the same way, at the spot where the object actually appears on screen.

This test class has private Click(GameObject) and Click(string) helpers. They move the host mouse to the target's screen point, then press and release button 0, waiting one frame after each step. A RectTransform uses its position directly. Anything else goes through Camera.main.WorldToScreenPoint. Another class has a Click(string) that feeds the raw transform x and y to MouseMove. The shop tests have a Click(ShopCard) that does the same. Those raw positions are only right for UI rects, so the copies disagree on anything that lives in the world.

I'll move this version, the one that handles both cases, into the shared test base as protected static methods next to Frames, and delete all three private copies. Callers in the shop tests then pass card.gameObject. I am not adding a ShopCard overload, so the base class stays free of game types. Click(string) still calls GameObject.Find and will fail on a name that does not exist, just as it does now. The tests that should pin this down are the existing shop-purchase checks and the name-based clicks, which must keep passing through the shared helper.